The lobby state file no longer compiles. It imports namespaces that no longer resolve, such as RI.Data, GameSpyNetworkLib and several ELNONEX.Networking sub-namespaces. The FTUE input-blocking check also refers to a StandByStep enum that is no longer available. The file needs to build again so that lobby input stays disabled during the first FTUE step or while an FTUE step is on standby.

The state currently pulls in a long list of using directives, including RI.Data, ELNONEX.UI.Base, GameSpyNetworkLib, ELNONEX.Networking.Core, the TCP/UDP protocol namespaces, ELNONEX.Networking.Model.Dedicated and ELNONEX.RB.Data.Configurations.GameFitting. Across the project these namespaces are being dropped or renamed. Other files switch from RI.Data to ri.Data, and from plain namespace imports to static imports of types like ELNONEX.RB.Enums. This file already imports ri.Data, so I can drop RI.Data and the other dead imports rather than rename them. I should still check that nothing else in the file relies on a type from those namespaces, because only the unresolved ones should go.

The other break is the standby check. It compares TaskManager.GetTask<FtueTask>().StandByStep against StandByStep.NONE, and that top-level enum no longer resolves. I'll compare against FtueTask.FtueStep.None instead, which probably means the standby step's type now lives nested inside FtueTask. I need to confirm that the StandByStep property is declared as that nested type. I'll keep the condition otherwise unchanged: input is deactivated when FtueStatus.ShouldStart() is true and progress is 0, or when an FtueTask exists with a standby step other than None. A test should pin both branches, plus the case where the step is None and input stays enabled.